On Mono, the recipe overview sometimes fails to show the details of the recipe it has selected. When the screen opens or a recipe number is looked up, the correct row is highlighted, but the detail fields stay empty or show a different recipe. Selecting the current recipe should always load its details, on Mono exactly as on Windows.

In two places the code finds the row whose RecipeNo matches a recipe: the current recipe when the overview is set up, and the number typed into TBRecipeNumber during a search. It then sets DGVRecipeOverview.CurrentCell to that row's first cell. The comments assume this raises RowEnter, and that RowEnter fills the detail fields. Under Mono, no RowEnter is raised when the matching row is already the current row. That happens often, for example after binding or sorting leaves the cursor on that row. The highlight is then right, but the details are never loaded.

My fix is to call DGVRecipeOverview_RowEnter directly, passing null as the event args, right after setting CurrentCell and before the break. I still need to confirm that the handler never reads e. It probably uses the current row instead. On Windows the event may then run twice, which should be harmless because it only reloads the same recipe. The case where no row matches stays as it is. I will also update the comments. A test should open the overview while the current recipe's row is already current, and search for that row's number, then check that the detail fields hold that recipe.